The content view models pull limit types from several places, such as Octave.UI.Limits and Octave.Infra.Limits, alongside WaterMeter.Validation.Limits. Limits from different sources cannot be swapped for each other. Limits should come from a single source, WaterMeter.Validation.Limits, and stale imports should be cleared out so the view models stay readable and compile cleanly.

Right now this view model imports Octave.UI.Limits, so any Limit it touches comes from that UI namespace. Sibling view models use Octave.UI.Limits, Octave.Infra.Limits or WaterMeter.Validation.Limits. That is why one class needs a comment warning that its pulse limits and its 3G and wireless M-Bus limits are different types. I want the whole ContentViewModels folder on WaterMeter.Validation.Limits. While I'm in the header, I'll also drop imports that look unused here: Octave.UI.UIProperties, Octave.UI.NoteBase, Octave.UI.Model and the DynamicDataAlarms interfaces namespace.

In this file the usings sit outside the namespace block, so plain WaterMeter.Validation.Limits resolves. In files where the usings are inside namespace Octave.UI..., the name WaterMeter probably binds to Octave.WaterMeter first, so those need the global:: prefix. I still need to check whether anything here relies on a constructor or member that exists only on the old Limit type. I also need to check whether any removed namespace supplied an extension method, since the compiler only catches that indirectly. The build is the main check. A test should confirm that a value at, below and above a limit's bounds is accepted or rejected exactly as before.